Depiction can turn a GeoTIFF elevation file into a terrain layer, but there is no way to get elevation for a region straight from a WMS server. Users who have a WMS that serves heights as GeoTIFF should be able to request it for their region and get a terrain layer. Such served files often carry no placement tags of their own, so the heights must then be laid over the requested region. The feature needs test coverage that goes from the request the server sees through to the terrain that results.

The terrain import tests have one case today. It builds a one-band float GeoTIFF inline: eight LibTiff fields, the pixel scale, the tie point and GDAL_NODATA set to "-9999", then the rows written one scanline at a time. It reads the file back through CoverageDataToTerrainDataConverter.ReadTerrain in feet and checks the metre values and the placement taken from the tie point. That case still holds. The gap is elevation that arrives from a WMS GetMap. A provider is coming that builds the GetMap address through WmsDataProvider.GetMapUrl, downloads the bytes, and saves them as a temporary .tif in the application's temp folder. The converter then has to spread that file over the region when it has no placement of its own.

For the second test I need a GeoTIFF with no georeferencing at all. Copying the inline writer would double a block that is already long, so I am moving it into a private helper, WriteGrid. It takes the heights as a 2D array, with row 0 at the top, and a tie point that may be null. When the tie point is null the helper skips the pixel scale, the tie point and the nodata tags, which leaves a file with no placement. The width, height and rows per strip come from the array, and each scanline is the column count times four bytes long. The existing test then shrinks to a single call with its original heights and its tie point of 10, 50.

I could fake the download, but a real HTTP round trip tests more: the GetMap URL, the WebClient download, and the temp-file write. The WFS tests already run an HttpListener on a probed free port, so that code becomes a shared LoopbackServer. The new test serves the bytes of the unplaced grid with content type image/tiff and records the query string. The region runs from latitude 51 down to 50 and from longitude 10 to 11. The provider is built with "GetMap" as the request, because it throws NotSupportedException for any other request.

The provider writes into DepictionAccess.ApplicationPathService.TempFolderPath, so the test points CommonData.depictionAccessInternalHandle.ApplicationPathService at its TestFolder. That is shared static state. The class therefore joins the "CommonData" collection, which keeps xunit from running it alongside other tests that touch the same handle. It also brings in the Depiction.Core, Depiction.API.ValueObject and Depiction.MapService.Data namespaces.

The assertions should pin down the request and the placement. The query must contain REQUEST=GetMap and BBOX=10,50,11,51, which is minx, miny, maxx, maxy in longitude and latitude order. That order is the usual trap with EPSG:4326 in WMS 1.1.1. The grid is 2 by 2 over a region one degree square, so each cell is half a degree. The value at grid coordinate (1,1) must be 4, the bottom-right height, which proves rows run from the top down. The top-left position's latitude must be 50.75 and the bottom-right position's longitude 10.75. Those figures agree with the first test, where positions are cell centres: a tie point at 10, 50 gives a top-left of 49.995, 10.005.

Whether ReadTerrain already places an untagged file over the region it is given, or treats it as unplaced, still needs a look in the converter. This test will show it either way. Units are passed as "m" here, so no conversion should touch the values.